The SCTP socket wrapper class mishandles its lifetime and connection state in several ways. Calling Dispose() never closes the socket or lowers the shared instance count, so WSACleanup may never run. The instance counter is also updated without synchronization, even though instances can be created and finalized on different threads. Connecting to a list of addresses keeps going after one succeeds, so later addresses are tried on an already-connected socket. Disconnecting with reuse leaves a stale handle value in place. These should be fixed so that cleanup is deterministic and the object's state stays consistent.

Right now the constructor bumps m_instances with a plain ++, and ed() does a plain -- and then separately checks whether the count is zero before calling WSACleanup. Finalizers run on their own thread, so these two steps can race with a constructor or another finalizer. That can lose a count or skip the cleanup. I'll switch both sides to Interlocked operations and base the zero test on the value Decrement returns, so the decrement and the check happen as one atomic step.

Dispose(bool) only calls ed() on the finalizer path. Dispose() suppresses finalization, so an explicitly disposed object never uncounts and never closes its handle. I could just drop the disposing check. But then a second Dispose call, or a Dispose followed by some other path, could decrement the count twice and run WSACleanup while other sockets are still alive. So I'll add an m_disposed guard to make the whole method idempotent. Both paths will close the socket unless it already holds the uint.MaxValue sentinel that Close sets, and then call ed() exactly once. This relies on Disconnect also leaving that sentinel. Today, when reuseSocket is set, Disconnect keeps the closed handle value, so Dispose would close a handle that is already closed. I'll make Disconnect always mark the handle invalid, which fits since closesocket has run either way. Whether any caller depends on the old reuse behaviour still needs a look.

In the address-list Connect, the loop sets connected = true but keeps going. I'll break after the first success and keep the rule that a SocketException moves on to the next address while other exceptions propagate. Tests should check these things: the loop stops at the first address that works; disposing twice lowers the count only once; Dispose on a socket that was already closed or disconnected doesn't close it again; and WSACleanup runs only when the last instance goes away.